The GetLargerIcon helper puts a two-colour background behind an enlarged small icon, but code that uses BitmapHelper cannot read or change those colours. The colours should be adjustable through BitmapHelper and should stay consistent with the drawing extensions that already own them.

BitmapHelper is a static class in BriveVik.Common.Graphics.BitmapHelper. Its comment says GetLargerIcon places an enlarged small icon on a background of two colours. The type that already holds those colours appears to be BriveVik.Drawing.Extensions, with its EnlargedBitmapColor1 and EnlargedBitmapColor2. Other files in this work move from System.Drawing to the BriveVik.Drawing namespaces, so probably more drawing code now goes through BriveVik.Drawing, and existing callers of BitmapHelper would lose their way to set the colours.

I add EnlargedBitmapColor1 and EnlargedBitmapColor2 to BitmapHelper as static properties that pass get and set straight through to BriveVik.Drawing.Extensions. I do not give BitmapHelper fields of its own, because two copies could drift apart and the enlarged background would then depend on which path drew it. Setting a colour through either class has to change what the other reports. A test should set each colour through BitmapHelper, read it back through Extensions, and check that GetLargerIcon uses the new colours. Since these are shared static values, the test must restore them afterwards. I still need to check that the Color type here matches the one Extensions uses.